The SSIS source component writes each Axapta field value into the pipeline buffer by the output column's position. It assumes the buffer's column order matches OutputColumnCollection, and that is not guaranteed. When the order differs, values land in the wrong columns or raise errors. Separately, table names in Tables keep spaces or newlines after the comma split, which can break record creation. Values should always reach their intended columns, and padded table lists should work.

In the row loop, once a field name is set, the code reads the value with rec.get_Field and writes it into the buffer with buffer.SetNull(i) or buffer[i] = value, where i is the index into output.OutputColumnCollection. The comment already admits this only holds while the buffer layout follows the collection order. SSIS does not promise that. The buffer can hold columns in another order, so index i may point at the wrong cell. The fix is to resolve the real buffer index per column with BufferManager.FindColumnByLineageID(output.Buffer, col.LineageID) and use that index for both SetNull and the assignment. I could cache these indices once in PreExecute rather than look them up per row per column. For now I keep the lookup inline, since the other component is changing the same way and this keeps the two consistent. The error path that fires an event and keeps the row stays as it is. A test should build an output whose buffer order differs from the collection order and check that each value ends up under the right column.

Tables is split on a bare comma, so names like "A, B" or names joined with the newline from TABLE_SEP reach CreateAxaptaRecord with whitespace still attached. Trimming each piece before CreateAxaptaRecord solves this without changing the split itself. An empty Tables still yields one empty name, and trimming leaves that unchanged. A test should pin down that a padded, comma-and-newline list creates the expected records.